Frame and data-system lookups across the UI code use bare integers such as 83 and 14, so a reader cannot tell which frame or subsystem is meant and mistakes are easy to make. These call sites should refer to frames and data systems by name, with no change in behavior.

In this activity frame, HandleCloseActivityFrmMsg calls GUIFrameMgr.DeActive(83), and HandleJoinInFund fetches the user data system with GetDataSys(14) before checking the VIP level and mojo. The same bare numbers appear in many other UI classes: 14 for the user data system, 201 for items, and frame ids like 499 and 606. No reader can tell what 83 means without looking it up, and a typo would still compile. I replace them with the named identifiers GameFrameID and DataSysID. GameFrameID needs an int cast because DeActive takes an int. GetDataSys appears to take DataSysID directly, which I should confirm. The values themselves must not change. A grep check or test should show that GameFrameID.ActivityFrame equals 83 and DataSysID.DS_USER equals 14. Then existing behavior, including the VIP ≥ 3 fund check, stays the same.

I only swap the literals and leave the logic alone. Other files get the same treatment. Some stale comments still cite raw ids, such as "Frame 499". Some assignments, such as SourceFrameId = 206, still use a literal and are worth a later pass.